When a crystal (DIA) shop multi-summon reveals its units one at a time, the unit detail popup always shows the progress as zero of the total. Its summon-again button also does nothing for crystal shops. The popup should show how far through the series the reveal is, and crystal shops should summon again the way rare and favor shops already do.

Today, when count is above one, the popup calls SetContinueNeedGacha(0, count), so the position it reports never moves during a series. The shop manager already tracks what is still queued through NumOfRestItem. Passing count minus that value probably gives the number already revealed, with no new counter in this popup. I still need to check whether the current unit has been dequeued by the time this runs, or the indicator will be off by one. The continue handler switches on m_GachaInfo.currencyType and only handles RARE and FAVOR, so DIA falls through and does nothing.

Crystal summons buy through the same gacha flow as rare ones, so DIA can share the RARE case and call GameUI.Instance.RareGachaButton. A separate handler would only copy it. Crystal buys also need to reach the reveal queue at all. That means the shop purchase stores Game.shopManager.m_ShopInstance, and the buy response enqueues the goods list. A test should check that the progress rises through a crystal multi-pull and that continue starts a new summon. Other currencies should still do nothing.